The wizard page code-behind is cluttered with casts that do nothing. Page view model accessors cast IPageViewModel to the type it already has, and localization keys get an intermediate cast to BaseKey before string conversion. Remove this noise so the intent is clearer, while keeping behavior the same.

In this page, PageViewModel reads IPageViewModel with "as BaseWizardPageViewModel". The page then sets the YesCaption on ynSentiloProtocolEnabled by casting the EnableProtocol key first to BaseKey and then to string. Since the sibling pages compile the same pattern, I take it that IPageViewModel is probably already typed as BaseWizardPageViewModel, so the "as" can never yield null on its own. I also take it that the key either is a BaseKey or converts to string directly. I still need to confirm both points before I drop the casts. A needless "as" hides the real type and suggests a null check that never happens.

I am dropping the casts outright rather than adding helpers, because the compiler already has all the type information it needs. The same clean-up applies to the Sofia page, the other-settings page, the function pages and the SmartLight step construction. There, BaseKey casts on arguments and in a ternary go away, so each constructor overload needs a check that it still resolves to the same one. Nothing new needs a test. Building the project and opening these pages to see the same captions is enough to confirm nothing changed.